When a player buys a Handling, Acceleration or Top Speed upgrade in the shop, the car improves by the right amount for now. But the saved value is one upgrade higher than what the garage shows. On the next visit the car has the bonus twice. Saved stats should match exactly what was bought, so upgrades cannot inflate and the shop's progression stays fair.

In the upgrade branches of ShopPanel, the code first raises the selected car's stat, for example GetSelectedCar().handling = car.handling + improvement.amount. It then writes car.handling + improvement.amount to PlayerPrefs under car.id plus CAR_HANDLING. The same pattern appears for CAR_ACCEL and CAR_TOP_SPEED. The in-memory value is right but the stored one is too high, so `car` is probably the same object that GetSelectedCar() returns. By the time the save runs, the field already holds the upgraded value, and adding the amount again counts it twice. Each reload then shows the extra upgrade, and every later purchase pushes the stat further off.

My fix is to store the field as it stands after the assignment, so memory and the saved value match by construction. That depends on the aliasing, and I still need to confirm where `car` comes from in this method. If it were a separate copy, saving car.handling would drop the upgrade altogether. Computing the new value once into a local and using it for both the assignment and the save would avoid that risk, so I'll choose between the two after checking. The Color branch is left as it is. A test should buy each of the three upgrades, check that the saved float equals the original stat plus the amount, then leave and reload the career and check that the car shows the same value, not a doubled one.